Several screenshot scenarios in the YurtPusula sector open pages with the wrong parameter names. The roll-call page gets "yoklama" and the gate page gets "hareket". The KBS page gets "secili". With those names, the screens open but ignore the intended record, so the captured "closed roll call", "gate warning" and "KBS fields" shots show a default state. Each scenario needs to pass the key the target page actually reads, so the right record is preselected and the screenshots show what they are named after.

Today the scenario generator in YurtPusulaSektoru yields EkranSenaryosu entries with anonymous-object parameters. For s:yoklama-al it passes `yoklama = ...Id`, for s:kapi it passes `hareket = ...Id`, and for s:kbs it passes `secili = "entity:type:id"`. Elsewhere in the project, navigation calls are being aligned to the keys the pages read. The dashboard's roll-call row now navigates with `id` plus `bina`, and the "Toplu yeniden kayıt" buttons now use `sekme` instead of `filtre` or `Deger`. That probably means the pages look up `id`, `son` and `sec`, and silently ignore the keys I'm passing now. Nothing fails; the page simply falls back to its default view.

The fix is to rename the keys here. Both roll-call scenarios get `id`, the gate-warning scenario gets `son`, and the KBS scenario gets `sec`. The KBS value keeps its "entity:type:id" format, which the existing comment describes. I'm not adding aliases on the page side to accept the old names. The other call sites are moving to the page's names too, so one naming scheme is cleaner than accepting both. The `sekme = "defter"` scenario already uses a key consistent with the rest, so I leave it alone. I should still check in the yoklama-al, kapi and kbs page code that `id`, `son` and `sec` are exactly what they read. I also need to check whether `son` is a record id and not something else.

Edge cases stay as they are. If no roll call of any kind, no closed roll call, no warning movement or no KBS entry exists, the scenario is not yielded at all. A test should run these scenarios against demo data and assert that the selected record on each page matches the id passed in, not the page default.